Exercise-info replies need to be dependable in two situations. When an exercise's package cannot be downloaded, for example because its URL points to a package the server does not have, the request should fail cleanly with return code 502 rather than going ahead as if the file had arrived. Exercise configuration values that contain characters such as & < > must come back in the reply as exactly the stored text. Both matter because the client relies on the return code and the field values to run the exercise.

Right now the exercise download waits on a `downloadCompleted` flag. The `DownloadFileCompleted` handler sets that flag without looking at `e.Error` or `e.Cancelled`. The wait loop also forces completion when the received byte count equals the expected total. As a result, a failed download, such as a 404 for a missing zip, is treated as finished and the code carries on to the `File.Exists(exFilePath)` check. I want the handler to record the error, or a `WebException` if the download was cancelled, and write the flag through `Volatile`. The loop should then wait only for that event, because only the event guarantees the file is written and closed, and afterwards it should rethrow the recorded error so the request reports 502. I'm dropping the byte-count shortcut rather than keeping it next to the error check, because it can end the wait before the failure or the file close is known.

The tests need to pin this down. In the hash test, which I'm renaming to `ChangedLocalHashDownloadsAgainAndFailuresGiveTheirCodes`, the hash file is already gone. I'll delete the `TrainingManager/101` folder so a real download is attempted, and point `tm_file` for exercise 101 at a 999.zip the local server does not serve. The expected return code is then "502", alongside the existing "503" check for the missing hash file.

For configuration values, I'll update `TRAFFIC_INTENSITY` in `ejerciciosConfig` to "3 & <4>" and assert that `Field` reads the same string back for exercise 102. The reply builder probably has to escape these values so the SOAP reply stays well formed. I still need to check how it inserts config values today.